In the mail list's context menu, "Watch for Reply", "Resend" and "Snooze" are decided by whether the selected messages were manually archived. These actions concern messages the user sent: watching for a reply or resending only makes sense for one's own outgoing mail. So today the entries appear for archived incoming mail and are missing for sent mail that was never archived. The menu should base these entries on whether the messages were sent by the user, the same way the message list does, for single messages, conversations and grouped rows, in both writable and read-only folders.

The menu-state code walks the selection and computes isArchived for each message from MailFlags.ManuallyArchived. From that it builds existsArchived and allArchived. When a single conversation or a group row (From, Date and similar) is focused, it instead counts actionable items through GetActionableItems with an ItemFlagsQuery on ItemFlags.ManuallyArchived. Near the end, menuItem_Context_WatchForReply is visible when existsArchived is true and the folder is neither trash nor read-only. menuItem_Context_Snooze is hidden when allArchived is true. The comment there says Resend also depends on existsArchived.

The problem is the choice of flag. Watch for Reply and Resend are actions on outgoing mail, but the code asks whether a message was manually archived, which says nothing about who sent it. That is why the menu is wrong for both archived incoming mail and unarchived sent mail. The message list already treats "sent by the user" as the relevant property, so the menu should ask the same question. The fix is to use MailFlags.Sent wherever ManuallyArchived is read from a message, and ItemFlags.Sent wherever the flags query is built. Both enum members probably exist already, but that still needs a look. I also need to confirm that ItemFlagsQuery filters Sent the same way it filters ManuallyArchived.

An alternative is to rename existsArchived, allArchived and isArchived to match their new meaning. That would touch many lines across the writable and read-only branches and the menu visibility code, all for a name. I keep the names and rewrite the nearby comments so they describe "sent" rather than "manually archived", which keeps the change focused on behaviour. Every place that reads the archive flag has to switch. That means the per-message loop in the writable branch, the single-conversation recount, the single-item path on CurrentItem.Item2, the group path, and the four matching spots in the read-only branch. If one is missed, the branches will disagree.

The edge cases are mostly mixed conversations. In the writable branch, a single selected conversation gets existsArchived when actionableCount is above zero. It gets allArchived only when firstConversation.MessageCount equals that count, so three messages with two sent gives existsArchived true and allArchived false. Watch for Reply then shows, and Snooze stays available. In the read-only branch, allArchived for a single conversation or group is set from Any(), so one sent message is enough there. The two branches treat this case differently, and I am keeping each branch's existing structure and only changing the flag. The comments have to say this clearly so nobody mistakes one rule for the other. Trash and read-only folders still hide these entries through their own conditions.

Nothing else in this area should need to change. The isArchived results still feed the same aggregates, and the visibility rules at the bottom stay as they are. Only the flag they are computed from changes. I should check whether other menus or the reading pane still tie Watch for Reply or Resend to ManuallyArchived, so the behaviour stays consistent across the UI.

A test should pin down these cases. A single sent message shows Watch for Reply and hides Snooze. A single received message that is manually archived no longer shows Watch for Reply and does show Snooze. A conversation with two of three messages sent, in a writable folder, gives existsArchived true and allArchived false. The same conversation with every message sent hides Snooze. A group row containing one sent message hides Snooze in a read-only folder. Trash keeps Watch for Reply hidden regardless of the flag.